The lottery screen's temporary prize store has take-all and close buttons, but its sort button does nothing. Players should be able to press sort and have the server order the stacks by item, with the sort button's caption shown on the button. The example script's later part presses sort, and the tests should check that the store's first cell then holds the lowest item drawn. Existing checks that assume prizes stay in draw order, or that break on multi-line part headers, must keep passing.

Today `LastLabels` cuts a part's output at the next "> # " after the header's first four characters. A part header can run over several lines, and its later lines also start with "> #", so the search stops inside the header and can pick the wrong "> labels" block. I'll look for a newline followed by "> # ", a number and a dot, which only a new part's header has. If none is found, `next` stays -1 and the existing fallback to the end of the text still applies.

The host wiring adds a button for `btn_sort` that calls `store.sortTempWarehouse`, and moves `store.btnname2` under it so the caption sits on the button. Once part 11 sorts the store, the `prizes` list probably comes back in item order, not draw order. The part 8 assertions indexed `prizes[0]` and `prizes[1]` by draw position, and the part 10 check took `GetRange(2, 20)`. Both break if the sort changes positions. So I'll make them order-independent. Part 8's draws each appear exactly once, which `Assert.Single` with a predicate checks. Part 10 needs exactly 20 entries that are 1001 or 1002 among the 22.

A new test should pin down that the sort really happened. Before the sort, the first cell shows part 8's senior-draw prize. After the server sorts by item, it shows the lowest item drawn. I'll match the tooltip title in part 11's last labels against "Enchant Stone" or "Ruby" inside the colour tags, using a word-character pattern for the tag. I'm inferring that these are the names of the lowest items the draws can give; I still need to check that against the item data.